The email search form keeps its own copies of the disk, procedure and language values passed to its constructor, but it only needs them while the constructor runs. The fields should go, so the form holds no state it never reads.

Right now the frmBuscarEmail constructor takes disco, proc and idioma and stores all three in private fields with matching names. The only use of disco and proc in the constructor is building the ColorearNet instance, and that call already reads the constructor parameters, not the fields. idioma is stored and not used anywhere in the constructor. The fields look like leftovers. Because the parameters have the same names, Me.disco and disco are easy to mix up. I still need to search the rest of the class for any reads of Me.disco, Me.proc or Me.idioma, or bare uses of those names in other methods, before I delete the fields.

I'll keep the constructor signature as it is so callers don't have to change. Removing the parameters as well would touch every place that opens this form, and idioma may be wanted later. If a search turns up a real read somewhere, the build will fail at that spot and point to it. I don't see a need for a new test. A successful build, plus the form still opening with its colours applied, covers the change.